The managed Rand wrapper has no easy way for mod code to get a float between a minimum and a maximum from the game's own random generator. Callers want a simple min/max range call that draws through the game's native generator, so results stay consistent with the game's seeded randomness.

Rand wraps a native object, and its members invoke native methods through il2cpp_runtime_invoke. They use cached method-info pointers such as NativeMethodInfoPtr_Float_Public_Single_Single_0, then unbox the returned float. The native Float(min, max) already does what callers want, but its managed name and overload set make a "range" draw awkward to find. I add a thin Range(min, max) member that calls the same native method instead of reimplementing the math in managed code. A managed version would step outside the game's seeded state and drift from native behaviour.

The invocation mirrors the existing float wrapper. It gets the self pointer with Il2CppObjectBaseToPtrNotNull, stackallocs two argument slots holding the addresses of min and max, raises any native exception, and unboxes the result. Whether the upper bound is inclusive, and what happens when min exceeds max, is left to the native method. A test should check that Range returns the same value as the existing Float(min, max) call for the same seed state, and that it stays within the bounds.